The conversion of the game's raw lap count into a real number of laps (counts above 99 step by ten, so 103 means 130) is written out twice: once in the fuel refuel calculation and once in the controller that fills in race laps. Both copies must always agree. The conversion should live in one place that both use, with no change to results.

Right now Fuel.calculateFuelAlert converts numberOfLaps in place when it exceeds 99, using (value − 100) × 10 + 100, and then subtracts lapsDone. The controller computes bean.RaceLaps from state.RaceLaps.Value with the same formula written as a ternary, and its comment points back at calculateFuelAlert. If someone changes one copy, the fuel alert and the displayed lap count will disagree. I'll put the conversion in a public static method on Fuel that takes the raw count and returns laps. Making it static means the controller can call it without a Fuel instance, and Fuel is the class the controller's comment already treats as the owner of this rule.

The boundaries must stay exactly as they are: 99 passes through unchanged, 100 maps to 100, 101 to 110 and 103 to 130. The debug log in the refuel path should still print the raw value, so I'll convert only where remainingLaps is computed. A small unit test should pin down 0, 99, 100, 101 and 103 on the new method.